The report-document code in TankTest.Document does not build. Where it handles Word content controls (the conclusion checkboxes, the site-name tag and the GARRALIA340 locking), it refers to an element type, a properties member and a locking value that the Open XML SDK's Wordprocessing namespace does not provide. Some unqualified type names used in the file also probably resolve to more than one type. I want the file to compile against the SDK again. Filling placeholders, ticking checkboxes and locking controls for GARRALIA340 reports should behave as intended, so that reports can be generated again.

Today the placeholder handler casts `openXmlElementDataContext.Element` to `DocumentFormat.OpenXml.Wordprocessing.GarraliaElement` in several places. It reads `GarraliaProperties` from that element and builds a `Lock` with `LockingValues.GarraliaContentLocked`. It is unclear what these names are meant to be. The Wordprocessing namespace models a content control as `SdtElement`, whose properties hang off `SdtProperties`, and the content-locked value of `LockingValues` is `SdtContentLocked`. Nothing called Garralia exists there, so each of these references fails to compile. The `m_isGARRALIA340` flag and the comments about GARRALIA340 reports are a separate matter. They describe a report variant, not an SDK type, so I leave those names alone.

The fix is to use the real SDK types at every one of these spots. That covers the cast that feeds `ToggleCheckboxContentControl`, the casts passed to `GetTagValue` and `SetTagValue`, and both lock blocks. One lock block sits in the checkbox case for `TagChkConclusionAllReadingsOK`, and the other comes after the tag switch. I keep the local variable name `garraliaElement` so the rest of the method stays readable without wider churn. Only its declared type changes. I could declare the locals as `OpenXmlCompositeElement` and look up the properties child generically. But the base-class helpers already take a content control, and `SdtElement` gives direct typed access to `SdtProperties`, so the typed cast is the simpler choice.

The file also needs two using aliases. It imports the Open XML namespaces alongside `TankTest.Common`, and unqualified `Chart` and `Settings` are probably ambiguous there. `Settings` likely clashes between `TankTest.Common.Settings` and the Wordprocessing `Settings` part element. `Chart` likely clashes between the Drawing.Charts type and another imported namespace; which one is worth a quick check. I will pin `Chart` to `DocumentFormat.OpenXml.Drawing.Charts.Chart` and `Settings` to `TankTest.Common.Settings`, since those are the meanings the chart and settings code in this file relies on. Qualifying every use would also work, but the aliases keep the call sites untouched. Elsewhere, stale usings such as `TankTest.BAL.Shared`, `Helpers` and `Logging` go away. The BAL side gains classes like `FileProperties`, `TestResultTemplates` and `Labels`, so the solution builds as a whole.

On behaviour, the intent stays as the comments describe. When `DetermineIfTight()` is true, the conclusion checkbox is ticked and the method returns before the GARRALIA340 lock, so a ticked box is never locked. An unticked box, and any other tagged field, gets a `Lock` appended to its properties for GARRALIA340 reports. Per the comment, this is needed for the checked state to work with contentControlProtection "4". The site-name path rewrites the tag via `SetTagValue` before content is set. A few edge cases deserve a look rather than assumptions. If the element isn't an `SdtElement`, the `as` cast yields null and the lock block dereferences it. A content control with no `sdtPr` leaves `SdtProperties` null. A non-`ReportDocument` data context also leads to a dereference of null. These are outside what I'm fixing, but I should check that templates always supply properties on these controls.

I also need to confirm that the base-class signatures of `GetTagValue`, `SetTagValue` and `ToggleCheckboxContentControl` accept `SdtElement`, or a base type it converts to. The cast to `OpenXmlCompositeElement` before the toggle call stays as it is.

A test should generate a report from a GARRALIA340 template and a non-GARRALIA340 template. For GARRALIA340, an unticked conclusion checkbox and an ordinary field should each carry a lock element with value sdtContentLocked in their sdtPr. When the result is tight, the conclusion checkbox should be checked and carry no added lock. For the other template, no lock should be added. The site-name control's tag should end up as the combined tag and description.